Each SDC form that opens the shared pop-up menu (communication status, device status, reference value, help and, on some forms, OK) tags its items with codes from its own private enum, and the same action goes by different names on different forms (RefValue, StandardSource, CmmStatus). All these forms should use one common set of function codes, so that a given action always carries the same code and name wherever the menu is built and handled. In this form, the radio-list check should also key on the combo-box edit control type.

Today this form builds its pop-up menu from PopMenuItem entries whose codes are cast from MenuFuncCode.SPMethod_CommStatus, SPMethod_DeviceStatus, SPMethod_RefValue, SPMethod_Help and SPMethod_OK. The ModalessFormResult handler switches on the MenuForm's FuncCode to call CommStatusTapped, DeviceStatusTapped, StandardSourceTapped, the help path or OKTapped. The other forms do the same thing, but each with its own enum: Func, MenuItemAction and eFunctionCode. The menu itself is the single shared MenuForm.Entity, and it only passes back an int.

That is the real problem. Nothing ties one form's numbering to another's, and the names already disagree. The reference-value item is "RefValue" in some enums and "StandardSource" in others, even though every form calls StandardSourceTapped for it. One enum spells communication status "CmmStatus". I want every form to draw its codes from one shared FunctionCode set: CommStatus, DeviceStatus, StandardSource, Help and OK. I prefer that to keeping the local enums and lining up their values by hand, because hand alignment drifts again as soon as someone adds an item. Naming the reference item StandardSource matches the handler it triggers. The resource key "Menu_HART_RefValue" and its image stay as they are, so the text the user sees does not change.

Some edge cases in this form need care. It is the one that appends an OK item, always last, so the shared set must include OK even though the other forms never use it. Help is still added only when helpVisible is true. Its handler keeps the same fallback order: it reads help from mainVariable when there is one, otherwise from bitData, and with neither it shows nothing. The order of the items and the mapping from each case to its handler must stay the same. Only the source of the constants changes.

In GenerateRadioList, the guard now compares EditControlType with VariableEditControlType.fReferenceArray. It should test comboBoxType instead, so the radio list is built for variables edited as a combo box. I still need to confirm that comboBoxType is the value the variable layer actually sets for these variables. After that, the per-form enums probably become dead code and can be deleted, along with any using directives that only served them. Any other forms that still use a private enum need the same treatment.

A test should confirm four things. Choosing each menu item sends control to the intended handler. OK is the last item. Help appears only when helpVisible is set and, when chosen, uses mainVariable before bitData. For the radio list, GenerateRadioList should return true for a combo-box variable and false for a null variable or any other edit control type.